The end-to-end story tests stop at Scene 52 and skip several scenes before it. Scene 45's hall hidden-object spot, the forest walk (54–57), the clinic's dizzy corridors (58–60) and the hand paper in Scene 61 have no coverage, so breakage there goes unnoticed. Some existing checks are also weak: Scene 47 does not check that its cemetery-post hidden-object spot opens, and Scene 51 does not check that the wire is refused before the rake. The test helpers look up item states by string name, so a typo fails at runtime or quietly touches the wrong item. The suite should cover these scenes with compile-time-checked setup.

The suite drives each scene through the `At` and `Host` helpers: it builds a player save, rigs the level's objects, runs time, clicks or drops items and asserts on the saved data and the loaded levels. Two helpers set item state by name. `At.Set` uses reflection on `SaveStructure.GameItems.Item`: it boxes the struct, writes the field and assigns it back. `At.State` is a switch that returns a ref for board3, board4 or board5 and falls through to `box` for any other name. A misspelled name in `Set` only fails at runtime. In `State` it silently edits the box. Every caller passes a short, fixed list, so writing the fields directly (`p.itemState.board3`, `items.box`, and so on) costs little and lets the compiler check them. I'm deleting both helpers rather than hardening them.

A few other spots can be tightened the same way. Two lookups still use `GameObject.Find(...).GetComponent<UIButton>()` where `At.Button` already exists. `At.Scene52(bool)` is only ever called with `true`, so I'm dropping the parameter and fixing the Annie-seen flags to true. In the Scene 42 exit test the assertion on `lastScene` probably isn't part of the behaviour the test is named for. The test should pin only the level that gets loaded.

For the new scenes I need two helpers. Scenes 56 and 57 both rig the same three exits and hide `annieAnimLeft` and `annieAnimRight` at the start. The wrong-turn test also has to rebuild Scene 56 as the next level through `Host.BuildLevel`, without building the interface again. So the forest helper takes a `withInterface` flag and falls back to `Rig.Level<T>`. It reads the two Annie fields by reflection on `T`. The two scene classes probably don't share a base class that declares them, and these names are fixed in the helper and not passed in by callers, so this is a smaller risk than the deleted `Set`. Scenes 58–60 share one pattern: the double-vision effect on the main camera is on and drifts, and the up exit turns it off. One helper can run until the displacement is non-zero, allowing up to 10 seconds, then click "Up Location" and check it is disabled.

Scene 45 needs a table of item states to show that the hall spot opens only in the middle case. That case is batteries obtained, bulb2 used and the wire cutter not yet found. It stays closed while bulb2 is still held, and again once the wire cutter is obtained. In Scene 47 the helper should hide `hogCemeteryPost` at the start, so the test proves the scene itself reveals it after the light. In Scene 51, dropping the wire on the rake result before the rake should leave the wire `Obtained`. Then the normal rake-then-wire order should still work.

The new scene tests should pin these points:
- Scene 54: Annie appears with the `annie_to_mansion` comment and ends with local scale (0,0,1). The interface unlocks and the up exit loads Scene 9.
- Scene 55: the up exit's collider stays disabled until the lantern is dropped on the forest background. After the drop the lantern is `Used1`, the task becomes Task6, the lit background replaces the dark one, and going up resets `INSIDE_FOREST_COUNT` to 0 and loads Scene 56.
- Scenes 56 and 57: the path "1,0" shows Annie turning right, and right turns raise the forest count to 1 and then 2, ending in Scene 54.
- The wrong turn: a wrong turn sets the count to -1, returns to Scene 56 with `TEMP_IN_SCENE` set to "Lost", and shows the `forest_lost1` comment.
- Scene 61: the paper stays hidden until the hand is clicked open. Clicking the paper sets `ambilPieceScene61` and `isAlreadyPlayMovieTheFact`, stores "the_fact" as the movie and loads "Decoy".

Every test should also assert that `Host.Errors` is empty.